When a private-sector worker has several employments, an employment whose margin is zero can get the additional data of an earlier employment attached to its margin result. Each zero-margin employment's result should carry no borrowed data, so every registration shows only its own information.

Inside the loop over employments, the non-zero branch presumably runs a margin query and fills dadosAdicionais. The else branch only builds a PrivadoMatriculaResultado with ValorMargem = 0. After both branches, EnriquecerResultadoMargemPrivado is called with dadosAdicionais. The existing comment even says it: in the zero-margin branch dadosAdicionais "still holds the previous employment's data". Because the variable outlives a single iteration, a zero-margin employment gets enriched with another registration's data.

I could skip the enrichment call in the else branch, but it is probably still wanted for a zero-margin result, since it is called with a null dadosAdicionais whenever no earlier employment filled it. Setting dadosAdicionais to null at the top of the else branch keeps that single call path and makes every zero-margin employment behave like that case. I'll update the comment to match. A test should cover a positive-margin employment followed by a zero-margin one and check that the second result has none of the first's data. It should also check that the first employment's result is unchanged.